The SSW calculation summary shows the wrong value for the yielding factor. When a PIR result arrives, the displayed factor should be the increasing factor due to yielding that the result carries, so the summary matches the actual calculation.

When `OnPIRResultMessageReceived` runs, it copies values from the incoming `PIRResultMessage` onto the view model, such as `PsiS`. It fills `YieldingFactor` from `obj.YieldingFactor`, but the value the summary should show is `obj.IncreasingFactorDuetoYielding`. The fix is to read that member instead. `YieldingExpected` still arrives separately through the `YieldExpected` message, so that path stays as it is. Other places that read or build `PIRResultMessage` probably need a look so that the member they fill and the member the summary reads agree.

The constructor comment says the first key can match keys that other summary view models draw from 1 to 99. Those view models still need to be checked against that claim. I'm cutting the comment down to what this class itself guarantees: the ranges 1 to 9 and 11 to 19 keep its own two keys apart. A test should send a result whose two factor fields differ and check that `YieldingFactor` ends up with the increasing-factor value.